Reloading a grid in the lots table screen (Griglia, GrigliaMovimentiLottoTemp, GrigliaMovimentiLotto) can fail when the columns are cleared while a cell is still selected. The same reset pattern appears in many other forms. Reloads should rebuild the grid reliably every time, whatever cell was current.

Each reload routine resets its DataGridView by setting RowCount to 1 and then ColumnCount to 0, so the column inserts that follow start again at index 0. If a cell is still current when ColumnCount drops to 0, the grid has to remove the column holding the current cell. That probably triggers current-cell validation and change handling, or an exception about the current cell being in a removed column, while the grid is half torn down. I set CurrentCell to Nothing right before ColumnCount = 0. This clears the selection explicitly, so column removal never touches a live current cell.

I prefer this to wrapping the reset in error handling or detaching event handlers, because it removes the cause with one line. It also keeps the existing reset order intact. The same line goes into all three grids here and into the many other forms that use the identical RowCount/ColumnCount reset, including the one that sets RowCount to 0. A test should select a cell, reload, and check that the grid rebuilds without error and with the expected columns.